The method that reads buffered-video metadata into a DatafileInfo returns a success flag that only reflects whether the codec value was present. Callers need the flag to mean that the start time, end time and camera id were all found, because those values identify the recording.

Right now the method returns does_exist, and by the existing comment that variable holds only the result of the most recent check, which is the codec lookup. A record with no start time, end time or camera id still reports success as long as a codec is stored. Absent fields quietly keep the DatafileInfo defaults, and FileSize falls back to 0. I could make does_exist accumulate across every lookup. That would make an optional field such as the codec mandatory, though. I would rather state the required keys directly by calling properties.ValueExists on STARTTIME, ENDTIME and CAMERAID.

The per-field assignments stay as they are, so missing optional values still get defaults. The comment needs rewording to describe the new meaning. Callers that relied on the codec-based result probably need a look. A test should cover three cases. First, the result is false when any one of the three keys is missing, even when a codec is present. Second, it is true when all three exist and the codec does not. Third, FileSize is still 0 when its key is absent.